When trace listeners have %TEMP% expanded in their file paths, a listener whose writer is not a file, such as the console, makes the whole pass fail. Replaced listeners are also never closed, so their files stay held open. Both need fixing.

The loop over TextWriterTraceListener entries casts Writer straight to StreamWriter and its BaseStream to FileStream to read the file name. A listener writing to the console, or through any other writer, throws an invalid cast there. The surrounding catch then swallows it and ends the whole pass, so file listeners that come later never get their %TEMP% expanded. Using "as" casts with null propagation and falling back to string.Empty fits what the code already does. An empty name finds no %TEMP% token, so that listener is left alone. I prefer this to a separate type check because it keeps the single expression.

The swap removes the old listener by name and adds the new one, but it never closes the old one. That probably keeps its file handle open. I'll look it up by name before removing it and close it after the new one is in place. I'll make the same two fixes in the sibling helper. A test should register a console TextWriterTraceListener next to a %TEMP% file listener and check that the file listener still gets expanded. It should also check that the old file can be opened for writing after the swap.